The screen builder misbehaves in several ways. Grouping parentheses around a calc item, or after a quoted text value, are lost from the where clause, so grouped conditions count and run wrongly. The stock count result is written to the form's controls from a background callback. Save As under a name already taken, answered No, still throws away the screen being edited. A save the server refuses is reported as a success. A closed builder stays subscribed to the static run-completed event. Each of these should behave correctly so that counts, saves and screen state can be trusted.

The where clause is built token by token. When a left-hand token names a calc in HTCalcsSymbol, the code formats it as the `$id$` placeholder and drops whatever else the token held, so a leading "(" vanishes. On the right-hand side a calc ending in ")" loses its closing paren the same way. For a string item whose right-hand side is unknown, the quoted literal is built from token3[i], the raw token, so a trailing ")" ends up inside the quotes. I will wrap the calc placeholder in "(" when token1[i] starts with one, and append ")" when token3[i] ends with one. For the string case I will build the literal from str, which is probably the token with its closing parens already stripped. I still need to check that the later code puts that paren back after the literal.

ShowCount is the AsyncCallback for the screen count web call, so it runs on a worker thread and touches controls there. The simplest fix is to check InvokeRequired at the top and BeginInvoke the same method with the same IAsyncResult. EndScreenCount then runs on the UI thread, which is fine because ar is still valid. Dispose should also unsubscribe from ScreenBuilder.Screen.RunScreenCompleted. It is a static event, so without that the closed form is kept alive and its handler keeps firing. The screen list form has the same leak and gets the same unsubscribe.

In Save As, the code assigns a fresh ScreenList with ItemId 0 to screen before it asks whether to overwrite. Answering No then leaves the editor pointing at an unsaved new object. I will drop that early assignment so the current screen survives a No. The new-name path still has to create a ScreenList somewhere further on, and that needs a look. In Save, a false return from ScreenSave currently falls through and Save returns true. I will add an else branch that sets errMsg to "{0} could not be saved." with the name and returns false, matching how other failures report.

Tests should pin down several cases. A count with "(SALESPS" … "SALESPS)" must equal the direct query with the grouping intact. A quoted string followed by ")" must give the right count. The stock count text must change on the form's own thread. Save As answered No must keep the same Screen instance. Save after the server-side screen is deleted must return false.